The P/Invoke declarations for closing and writing to a serial port name their handle parameter hUsb, although the handle comes from the COM-port open call. This misleads readers into thinking a USB handle is expected. The parameter names should reflect that they take a COM handle.

In this class, OpenComA takes a port name and baud rate and returns an IntPtr. CloseCom and WriteCom in JsUsbDll.dll are declared to take that handle, but their first parameter is called hUsb. That suggests a USB device handle, which is wrong for these calls and invites confusion, for example passing a handle from a USB open routine by mistake. Renaming the parameter to hCom matches the COM-port naming that OpenComA and the function names already use.

This is only a rename. The marshalling stays the same: CharSet.Auto, StdCall, and the IntPtr, string, int and ref int parameter types are unchanged. Callers almost certainly pass these arguments by position, but any call that uses named arguments with hUsb would stop compiling, so I'll search for that. A test would only need to confirm the project still builds and that a port can still be opened, written to and closed as before.